Three tests of the quote board each open it the same way the main window does. They create a full-fill board, attach a no-op code-change handler, add it to a form, show the form, set the initial code type and load the quote data. These six steps are copied word for word into every test, and only the code type differs. If the way the main window shows the board changes, every copy has to be edited, and a missed copy means that test no longer checks what the application really does. The tests should share one way of showing a board for a given market's list, and their behaviour should stay the same.

Three of the tests repeat the same setup today. Each one builds a QuotePanel docked to fill its form and subscribes an empty handler to quoteCodeChangeBJP. It then adds the panel to the form's controls, calls form.Show(), sets GlobalData.initCodeType and calls board.LoadQuoteData(). The first test passes the A-share code type, which it looks up from GlobalData.codeTypeCNameList by the name "A股". The other two pass GlobalData.MarketType + ".00". Everything else in those lines is identical, including their order.

The order matters, and it is the main reason I don't want the steps spread across the tests. The code type is set only after the form is shown and just before the load, and the empty handler is attached before anything is shown. I don't know how much the panel depends on this sequence. It probably reads initCodeType during LoadQuoteData, and it may raise quoteCodeChangeBJP while loading, so a missing handler could throw. Keeping the exact sequence in one place stops a later test from drifting out of it.

I'll write a private static helper in the test class that takes the form and the code type, performs the six steps in their current order, and returns the board. Each test still creates its own Form with its own size, 900 by 300 in two tests and 900 by 150 in the scrolling one, and still owns it through its using block. That keeps disposal where it was and lets the height differ. I considered having the helper create the form too. It would then need a size parameter and would hand back two things to dispose, which makes things worse, not better.

Nothing outside the test class needs to change. The assertions stay as they are: the waits for rows, the comparison with GlobalData.getStockInitDt(), the switch to the ".ZX" own list in the first test, the copied row snapshot in the second and the reflected OnMouseWheel call in the third. The first test keeps reassigning GlobalData.initCodeType after the helper returns, which is fine because the helper only sets it once before loading. QuoteLogin.Open() stays in the tests that call it, ahead of the form, so the login still happens before the board loads.

No new test is needed, because this is a pure restructuring. The existing three tests already pin the behaviour down: rows arrive within the 10000 ms wait, the list matches the stored stock table, pushes change the rows, and the wheel scrolls the short window to its last row. They should pass unchanged, and that is the check that the shared setup is faithful.